The AST builders and node constructors are full of casts that have no effect, such as casting Origin to its own type before calling Copy, or casting values to the type they already have. These casts add noise and hide the real types. They should go, and behavior must not change.

In this builder's Build, when an Origin exists, the code casts Origin to OraCommonListPartition before calling Copy with the columns, the automatic Option and CopyTrackerToken. That cast only does something if Origin is typed as a base type. Since the rest of the builder treats Origin as the partition it copies, I expect Origin is already OraCommonListPartition, which would make the cast redundant. I still need to check the declaration before dropping it, because if Origin is declared as a base type, Copy could resolve to a different overload or fail to compile. The same cleanup runs in sibling files: self-typed argument casts in OraCompositeHashPartition's constructors and casts on builder Build results. This is why I am doing it across the AST files instead of patching one.

Nothing else in Build changes. A pending child builder still wins over the stored value, and Option.New still wraps a possibly null Automatic. A test should confirm that building from an origin still returns a copy with the new Columns and Automatic values, and that it is tracked.